When a command request ends early, either because the command isn't supported or because a send fails, the manager core goes back to idle but keeps the old request's procComm and ReqComm. A late reply that arrives while idle still drives the status machine. Both should leave the core in a clean idle state.

In the command-handling path, the NotSupportCommand branch and the send-failure branch both answer the requester and set coreStatus back to WaitForCommand. Neither one clears procComm or ReqComm, so the next response handling or status step can act on a request that is already over. On the receive side, StepNextStatus runs for every recognized response. That is done on purpose, so an unexpected reply still closes the running request. But it also runs when the core is idle, so a stray or late reply can probably send a response or change state with nothing pending.

I will reset procComm to CommId.None and ReqComm to null wherever the core returns to idle on these early exits. I will also guard the StepNextStatus call so it runs only when coreStatus is not WaitForCommand. Putting the guard at the call site keeps StepNextStatus unchanged for the paths that already depend on it. Out-of-place replies during a request still close that request. Tests should check that after an unsupported command or a failed send, procComm is None and ReqComm is null, and that a response arriving while idle leaves the state untouched and produces no reply.